The game's image-loading layer is unimplemented. The loading gauge draws nothing. The resident system images are never loaded or freed. PNG data and data-file images never become textures. Sprite pattern tables are never registered. Looking up a texture by name always fails. Many pattern tables and the title background speed and Y tables are also left unset. As a result, the title screen, menus and sprites have nothing to draw. We need these paths to actually load images from Resources or data files, register their patterns and free them again. The screens can then render.

Right now every image entry point is an empty stub. These are draw_gage, app_image_load, app_image_delate, image_set_tbl, java_image_set, java_image_ptn_set_file, java_image_ptn_set_file_png, java_image_ptn_set_sub and tex_name_to_no. java_image_set and tex_name_to_no both return -1 unconditionally. Fields such as sys10_ptn, kumo03_ptn, title_bg_spd_tbl and title_bg_y_tbl are declared but never assigned, so any code that indexes them would hit null. The related stubs elsewhere (sjis_tbl_set, set_fps, get_data_bundle_name) are being filled in alongside. For the bundle question the decision is to read everything from Resources, so get_data_bundle_name keeps returning null.

For the resident system images I'll give them a fixed texture slot range starting at a constant base of 180, named "sys_NNN". app_image_load walks indices 0 through 12 and calls image_set_tbl. That function stores the result of makeTexture_png in shared_data.sys_tex_font and records the name in keep_read_tex_name only on success. Deletion mirrors this. It skips entries that are -1, calls deleteTexture2, clears the name and resets the slot to -1, so a second delete does nothing. Recording names is what lets tex_name_to_no work. It becomes a linear search over keep_read_tex_name that returns the slot index, or -1 when nothing matches.

java_image_set receives signed bytes. I copy `size` bytes into a byte array with Buffer.BlockCopy, delete whatever occupied imgIdx, and decode into a fresh Texture2D with LoadImage. If the decode fails it returns -1. Otherwise it stores the texture in tex_tbl, marks img_load_type 0 and updates shared_data.all_img. java_image_ptn_set_file reads the file through sysFile.fread_buff and registers patterns only when the size is positive and the decode succeeded. The PNG variant loads from Resources via makeTexture_png, records the name, and marks img_load_type 1 so the two origins stay distinguishable.

java_image_ptn_set_sub copies the table in groups of four (x, y, width, height) into app.all_ptn starting at ptnIdx. It applies ofs to x only when ofs is positive, and writes imgIdx into app.all_idx. The loop bound is i*4+3 < Length, which ignores a trailing partial entry. A null table or negative ptnIdx returns early. When name differs from imgIdx, the image is not the one already loaded, so I fall back to loading "set_NNN" from num through the PNG path. That path recurses back into this function with name equal to imgIdx, so the recursion terminates.

The pattern tables themselves have no data available. Rather than inventing coordinates per image, I'll add a static ptn_grid(n, w, h) helper. It lays n cells of w×h left to right across a 1024-pixel-wide sheet and wraps to new rows. Being static, it can initialise fields directly, and the other partial files can reuse it for sys00–sys07, kumo, title_new and similar tables. This is a placeholder layout, but it is far safer than null arrays. draw_gage becomes a dark 360-wide bar with a white fill of width len at a fixed position. The title background tables get their concrete values.

Several things are worth testing. tex_name_to_no should return the slot after image_set_tbl succeeds and -1 after app_image_delate. java_image_set should return -1 on invalid bytes and leave tex_tbl unset. ptn_grid(34, 32, 32) should place entry 32 at row 1, x 0. And ptn_set_sub with a positive ofs should shift only x. I still need to check that all_ptn and all_idx are large enough for the largest table (399 entries) at the intended ptnIdx.